The message box enums in SOLRELIO.Common go by SOLRELIO-prefixed names, while the desktop message box code already works with the DPI names. This mismatch keeps the code from lining up on one name and one message box. The enums should go by the DPI names everywhere, so a single naming scheme applies across the projects.

The network interface declares ShowUserDialog with SOLRELIOMessageBoxResults, SOLRELIOMessageBoxButtons and SOLRELIOMessageBoxDefaultButton. The SOLRELIO.Windows message box options already refer to DPIMessageBoxResults and DPIMessageBoxDefaultButton, and ProcessViz's DVTMessageBox calls DPIMessageBox.Show. So the common enums have to carry the DPI names. That means renaming the four enums in SOLRELIO.Common (buttons, default button, results, return value) and updating every signature that uses them.

This interface declaration has to match the client's virtual ShowUserDialog, which also switches to DPIMessageBox.Show. I am renaming the types rather than adding aliases. Aliases would keep two names alive, and two names is the problem I am trying to end.

The options DefaultValue of Button1 probably needs a look, since the default-button enum's first member is Abort. Implementers and callers elsewhere still need to be checked.

A build of all projects is the main test. A check that ShowUserDialog returns the button the user pressed would also help.